The message contract types, such as SpaceId, OctopusBuildInformation, TenantId and FeedType, now live under the CalvaDor.MessageContracts namespace. Many core handlers and commands still refer to them by fully qualified names under the old Server.MessageContracts root. Those references no longer point to where the contracts are, so the code stops building. Every fully qualified reference should resolve against the current namespace, and each method should keep its current behaviour. The build-information handler's Map, NormalizeVcsRoot and TryGetPackageBuildInformation signatures are among the places that need this.

In the build-information handler, Map copies the package ID onto the persistence model and sets the version by parsing the raw string again with new SemanticVersion. It then stores the build information after NormalizeVcsRoot has trimmed a trailing ".git" from VcsRoot. TryGetPackageBuildInformation queries the store for the space and returns null when nothing matches, which sends Handle down its create path. All three spell out their contract types in full under Server.MessageContracts. Now that the contracts sit under CalvaDor.MessageContracts, those names no longer resolve.

The fix is only a change of namespace prefix on each fully qualified name. I am keeping the names fully qualified instead of adding a using directive. These files probably qualify deliberately, because short names like OctopusBuildInformation or SpaceId may clash with core types of the same name. A using directive could make those names ambiguous or quietly bind them to the wrong type. Swapping the prefix in place keeps each reference pointing at exactly the same contract type, and no logic changes. The NormalizeVcsRoot condition, the version re-parsing and the query stay as they are.

The same prefix swap has to run through the other places still using the old root. These include the runbook run creator's CreateRunsFor and CreateRunbookRunResource, the worker deletion handler, project template sharing, the build-information mapper, session revocation, team lookup for invitations, and the Helm and built-in feed command constructors. I still need to search the whole solution for any remaining "Server.MessageContracts" text, including string-based type names in serialization or reflection, which the compiler would not catch. A clean build is the main check. Existing handler tests, such as one where a VcsRoot ending in ".git" comes back trimmed, should pass unchanged.